The shop test builds the BuyVipMessage window as an empty object, then attaches the close behaviour by hand after opening it and clicks it. So the test never exercises the close button the window actually opens with. The window's own close should be the one clicked.

Right now the BuyVipMessage window is registered with an empty setup callback. To check that closing the VIP message opens BuyChips, the test opens the popup and then creates a new object named "close". It adds a CloseBuyVipMessage to that object and clicks it. That object is made fresh by the test rather than found in the window. It also means the close behaviour is wired up only after the popup is already open, so the test is really checking a component it bolted on itself.

I'll have the window's setup callback add CloseBuyVipMessage to the root, the same way ChipsShop is added in its callback. Then I take the object that OpenPopup returns and click the component that is already on it. The check at the end stays the same: BuyChips is open and BuyVipMessage is not. It now proves that the popup's own close does the switch. The ProfileTests fixtures are being built out more fully at the same time, in the same spirit.